In the options dialog, a launcher item or group whose shortcut includes Ctrl is handled wrongly. Ctrl is treated as the "shortcut enabled" marker instead of as part of the key. The item's shortcut box then shows the key without Ctrl. Unticking a group's shortcut checkbox strips Ctrl from the stored key. Duplicate detection also compares keys with Ctrl ignored. Users need to be able to assign Ctrl combinations to launcher items and groups. The dialog must show them exactly, keep them intact when the enable box is toggled, and report conflicts against the full key.

Today the launcher and group pages store a shortcut's enabled state in the `Keys.Control` bit of `MenuItemArguments.KeyShortcut`. Ticking `chbGroupKey` ORs that bit in and unticking clears it. The key handler for `tbGroupKey` builds its `modify` value from it. When an app item is shown, `tbApplicationKey` gets the value with Control masked off, and `chbApplicationKey` is checked from that bit. `CheckKeyExistence_AppLauncher` also masks Control before comparing with the pressed keys. All of this works only as long as nobody wants Ctrl in the key itself.

That assumption is the bug. Ctrl+A on an item is displayed as plain A, and the checkbox reads as ticked whether or not the user meant it. Unticking a group's box turns Ctrl+A into A. In the conflict check, an existing Ctrl+A is compared as A and never matches a new Ctrl+A. The enabled marker has to live in a bit that no `Keys` value uses.

I'll introduce `APPKEY_WITHWIN_FLAG` and use it everywhere `(int) Keys.Control` currently stands for "enabled". That covers the checkbox handler, the `modify` value in the key-down handler, the mask in `CheckKeyExistence_AppLauncher`, and the two expressions that fill `tbApplicationKey` and `chbApplicationKey`. The comments move with it. I'd rather not split the flag into its own field on `MenuItemArguments`. That would change the stored shape and every reader, while a spare high bit keeps the int format and only moves which bit means what. The test sets the flag as 0x100000, so the constant should hold that value. It must sit clear of the modifier bits, which I'll confirm where the constant is defined. The name is unclear, but it is what the rest of the code probably expects.

Edge cases matter here. Escape in the key box clears the key but keeps the enabled flag taken from the checkbox, and that logic works unchanged once `modify` uses the new flag. Outside this dialog, wherever launcher and group shortcuts are registered or matched at runtime, the same mask probably needs to move from Control to the new flag. Otherwise enabled shortcuts will look disabled, or will carry a stray bit when matched. That still needs a look. Settings saved under the old scheme are worth checking too. A stored value with the Control bit set would now read as a disabled Ctrl shortcut. That is acceptable only if no real settings depend on the old meaning, so I'll look before deciding whether to convert them.

The test should pin both visible behaviours. On the launcher page, give an item `Ctrl|A` plus the flag and reselect it via its parent so the detail panel reloads. Then assert that `tbApplicationKey` shows the string for Ctrl+A and that `chbApplicationKey` is checked. On the group page, create a group, give it the same value, reselect it and untick `chbGroupKey`. The stored `KeyShortcut` should equal exactly `Ctrl|A`, and the group is removed afterwards so the later Apply assertions are unaffected.